Model equality in the vSphere bindings ignores the content of unknown JSON fields. Two separately deserialized objects carrying the same extra properties compare unequal and can hash differently, because AdditionalProperties is compared by reference. Equals and GetHashCode should compare those extras by value.

Right now Equals in this model checks TrustAuthorityCluster, Address, TrustedCA and so on field by field. It ends with this.AdditionalProperties == input.AdditionalProperties, which is a reference comparison. GetHashCode likewise mixes in AdditionalProperties.GetHashCode(), which for the ExpandoObject-backed value is based on the instance. Two instances with identical unknown fields end up equal only when both sides have none. That breaks round-trip comparisons and any use in sets or dictionaries. The fix is to compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Hashing through the comparer keeps equal values producing equal hashes. I also drop the comment that describes the reference semantics.

The same pattern recurs across the sibling models, including those that call AdditionalProperties.Equals. Each gets the same treatment, and their stale comments go too, as does the hard-coded 2419 hash example. One thing to watch is that the hash is still gated on AdditionalProperties != null while the value hashed is _jsonExtensionData. I need to confirm the two are null together. A test should deserialize the same JSON with an extra field twice and assert Equals is true and the hash codes match. It should also check that differing extra values compare unequal.